An integrating plant simulator does not hold its configured initial process variable when driven with zero input. During the dead-time window the output drifts away from InitialProcessVariable, so closed-loop simulations start from the wrong point. An integrating plant at zero input should stay at its initial value.

When the plant is set up, the delay buffer is pre-filled with InitialProcessVariable / Kstatic so that a non-integrating plant reproduces its initial PV during the dead time. For an integrating plant that is wrong. The delayed input is the rate of change, so a nonzero fill makes the integrator ramp until the buffer drains. On top of that, the first compute step resets _integralOutput to 0 instead of to the initial PV, so the integrator then starts from zero rather than from the configured value.

I am keeping the existing Kstatic != 0 guard and adding !Settings.Integrate, so that an integrating plant fills the delay with 0. In the first-step branch I am seeding _integralOutput with InitialProcessVariable. The non-integrating path keeps its current fill. To pin this down, the test uses Kstatic 0.5, initial PV 10, a 0.3 delay and a 0.1 step. It feeds zero input for six steps, which runs past the delay, and asserts that every output equals 10.